The pet misbehaves in a few related spots. If a walk is redirected while she is still standing up, she finishes the old walk to the old spot and fires the old callback. The quiet-time flag the idle tracker gets can disagree with the configured sleep hours. On a scaled display the startup position is computed at scale 1.0. The tb1 on-hit clip is kept resident in memory for nothing. A clip that is queued but not yet playing can stall outside app mode. A drop with no handler makes her fall on her own. All of this should be consistent and predictable.

Start with StartWalk. It takes the target and done callback it was given, measures distance, and returns early through Arrive when there is no clip or the distance is 0.5 or less. The trouble is the stand-up step. When she is sitting, the walk starts only after the stand clip ends. RetargetWalk can run during that gap and record a new target and callback in _pendingStandWalkTarget and _pendingStandWalkDone. StartWalk never reads them, so the stale values win. The fix is to read the pending pair at the top of StartWalk. If a target is pending, it and its callback replace the arguments. Both fields are then cleared so a later walk cannot pick them up again.

I also want to drop the early return. With it gone, every walk goes through the same path: it sets _walkTarget and _walkDone, plays the clip, and calls EnsureRendering. A missing clip falls back to defaultWalkId, both in the log line and in Play. The gait code is guarded with clip?.Walk, so a null clip skips the rate calculation and plays at 1.0. The cost is that a near-zero walk no longer snaps through MoveFoot with targetY. I still need to check that the render loop calls Arrive at once when FootX already equals the target, and that targetY is applied there. Otherwise a short walk could hang or end up at the wrong height.

For the idle sample, Win32Signals.IsQuietTime() is a second, independent source of "quiet". But sleep hours only reach the stage through SuppressSedentary, which already sets target to null. Passing target == null as the quiet flag keeps the two in step. The other choice, making IsQuietTime read the same settings, would still leave two places that can drift apart. One side effect is that any suppression, not only sleep hours, now counts as quiet. That seems intended, and I will say so in a comment.

The smaller items. StartCompositeTrack is called from the tb1 on-hit, and that play has a done callback, so it steps through the decoder frame by frame. Warming the whole clip just holds memory, so the method can become a no-op while the call site stays. GetDisplayBoundsDip probably has no callers, but I should search before deleting it. At startup, Screens.Primary(1.0) places the window in the wrong spot on a scaled display, so it should take Screens.Scale(this). On drop, the FallTo call when PetDropped is null means the pet moves without anyone asking. The drop handler should own that move, so without a handler she just stays where she is dropped.

The OnClosed override in this part of the class stops _stageTick, unhooks the SessionSwitch, PowerModeChanged and Rendering handlers, and disposes _mf and the pending clip. I am removing it here. Before I do, I must confirm that another partial of MainWindow does the same teardown. Otherwise those handlers and decoders leak past close. Alongside this, NeedsRenderingLoop outside app mode has to count _pending != null. Without that, a queued clip with no player yet would let the rendering hook drop and never start.

Tests should pin down a few cases. A retarget during stand-up should walk to the new X and fire only the new callback, and the pending fields should be null afterwards. A walk of zero distance should still arrive and run its callback. A suppressed sedentary target should give an IdleSample marked quiet. Startup placement should follow the window's scale. And a queued clip on its own should keep NeedsRenderingLoop true.